The Yes/No/Yes-to-all/No-to-all handlers in the duplicate-item prompt presenter refer to EDPL.ReturnValue members that the enum no longer has (NO, YES, NO_TO_ALL, YES_TO_ALL). The presenter needs to build again and hand back the current return values, so the macro transfer flow keeps working.

Each click handler in the presenter puts a value from EDPL.ReturnValue into the model through SetReturnValue and then closes the window. The enum now names its members IDP_PL_OK, IDP_PL_CANCEL, IDP_PL_ASK_FORM_OKALL and IDP_PL_ASK_FORM_CANCELALL, so the old names no longer compile. The macro presenter that reads the answer is already being switched to these same names. It starts UserAllResponse at IDP_PL_ASK_FORM_OKALL, stops the queue on IDP_PL_CANCEL, and skips further prompts on IDP_PL_OK. I map Yes to IDP_PL_OK, No to IDP_PL_CANCEL, Yes-to-all to OKALL and No-to-all to CANCELALL, keeping the behavior the same.

It is odd that the state machine treats plain Yes, not Yes-to-all, as the "skip further prompts" answer. I leave that logic alone, since this is only a rename. A test should click each button and check both the value stored on the model and that the window closes.